The report schema classes use a local variable named `return_` to hold every method's value before returning it. This happens in RepositoryLink, RptLinkDest, ReportParamsSpec, RowLinePtr and others. The name is awkward to read. It looks like a keyword with a stray underscore, and it clutters accessors, setters, Equals, eq, ToString, GetHashCode and MemberwiseClone. The local should have a plain, conventional name, used the same way across all these classes, so the code is easier to read and review. Behaviour, public signatures and output must stay exactly as they are.

Each method in RepositoryLink follows the same single-exit pattern. It declares a local called `return_`, assigns it in one or more branches, and returns it at the end. The getters getPath and getParamMappings copy the field into it. The setters setPath and setParamMappings build a new RepositoryLink into it after the `SchemaException.ensure` null checks. Equals and eq assign false or true across their branches. eqPath and eqParamMappings store the null-aware comparison. ToString stores `buf.ToString()`, GetHashCode stores the cached hash, and MemberwiseClone stores `base.MemberwiseClone()`. Nothing is wrong with the logic. The problem is only the name, which reads badly and hides what these methods do.

I'll rename the local to `result`, a common convention for a single return variable. The other way the code suggests is to drop the variable and return the expression directly. That would work for the one-line getters. In eq, though, there is an if/else-if/else chain with a nested `equal` local, and the ToString in RptLinkDest and RowLinePtr also assigns in several branches. Rewriting those into early returns changes their control flow, which is more churn than this needs and more risk. A pure rename keeps the single-exit shape the same everywhere, so the same mechanical edit applies to every class.

The edge cases are about making sure the rename does not collide or go wrong. `result` must not already be a field, parameter or other local in any of these methods. The eq methods already use `equal` and the comparison helpers use `f1`/`f2`, so there is no clash there. I still need to check each remaining class for an existing `result`. Every occurrence in a method has to change together: the declaration, every branch's assignment and the final return. If one branch is missed in eq, the build fails, or worse, it still compiles against something else in scope. Comments are untouched. The one in RptLinkDest about the external string printing unquoted, and the one on case-sensitive ordinal comparison, stay as they are. The hash constants such as -1589756478 and TYPE_HASH stay as they are too.

The same rename has to go through RptLinkDest, ReportParamsSpec, RowLinePtr and the other generated-style schema classes in this package. Otherwise the convention ends up split. If these classes are produced by a code generator elsewhere in the project, its template probably needs the same change, or the old name will come back on regeneration. I still need to look into that.

For tests, behaviour must be shown to be unchanged. I want checks that RepositoryLink.Equals returns false for null and for a non-RepositoryLink object, and true for itself and for an instance with equal path and paramMappings. GetHashCode should be stable across calls and consistent with Equals. ToString should still include "paramMappings=" and close with "}". setPath and setParamMappings should return new instances and leave the original unchanged. Passing null to either setter should still raise the schema error. The same kind of tests apply to RptLinkDest's variants. isRepository/asRepository and isExternal/asExternal should still work, and the output should still look like "repository(...)" and "external(...)". asRepository called on an external value should still fail through the ensure check.

Beyond those tests, a clean compile of the whole package is the main guard. Because the edit is only a rename of a local, any leftover reference to `return_` shows up as an undefined-name error. So a successful build plus a search for remaining `return_` occurrences tells me the sweep is complete.